The default UK section file is requested as "SECT_UK.DAT", which probably does not match the file's actual name "Sect_UK.dat". Where case matters, loading fails and the program ends. Every form should request and report the file by its real name.

Right now this form passes "SECT_UK.DAT" to ReadInputFilePermissableShapes. If that fails, dontStartLoading comes back set, a critical MsgBox names the same upper-case file, and End closes the program. The comment says why it cannot carry on: setting SelectedIndex to 0 needs at least one section. So a name mismatch is fatal, not just a warning. The likely cause is that the name is matched exactly. The fix is to use "Sect_UK.dat" in both the call and the error text, so the message names the file the user has to find.

The same literal appears in several other forms. They use Read_Input_File or ReadInputFilePermissableShapes, and one stores it in a selectedFile variable. All of them need the same spelling, otherwise one form would still fail. I still need to check whether any other code names this file. A test should place only Sect_UK.dat in the data folder and confirm the form loads and the section list fills.